The property reader in this class still returns many members under long, meaningless names such as `__slot_…`, `__cache_…` and `__p_…`. Others in the same method already read cleanly, like `Position` and `FocusStyle`. The opaque ones make the reader hard to follow and easy to get wrong, because nothing says which slot holds the selected index, the text label, the base style or a given cache.

Please give those members descriptive names. Every lookup key must stay exactly as it is, so that callers looking values up by key still get the same values.

Right now `__ReadProperty__` is a long chain of string comparisons. Each key maps to one member. Some keys already return readable members: `__slot_JdCWScJQUcjNzU8mMIGq9U` returns `Position`, and `__slot_GTFP9DGqqdwPAyzeZUUaV8` returns `FocusStyle`. Many others still return a member whose name is the key itself. Examples are `__slot_Be7gdkyxcSpNgpOUzDB3pC`, `__slot_C8GMRuMocgdOcsLvuawdUr`, `__slot_CDz2fPLHF5HLiz7B3PB8vB`, the run of `__cache_…` entries, and `__p_IyIDsCuMR65LifqTPD1H0X`. The method works, but nobody reading it, or the places that use those members, can tell what they hold.

The comment above the `Position` case already states the rule I am following. The key and the member need not share a name, and a rename is fine only if the key string is left untouched. So I rename the members and leave every `if (key == "…")` literal byte-for-byte the same.

From how the members are used, the names I plan are:
- `SelectedIndex` for the first slot.
- `TextLabel` and `BaseStyle` for the next two slots.
- `ActiveObjectCache` for the first cache.
- `PositionCacheOne` through `PositionCacheFour` for the four caches interleaved with the hoverables.
- `ValueCacheOne` and `ValueCacheTwo` for two further caches.
- `TextLabelCache` for the label cache.
- `BackgroundSettersOne`, next to the existing `ForegroundSettersOne` and `ForegroundSettersTwo`.

These names sit alongside the readable ones already there, like `HoverableFirst` and `ComponentsSix`, so the method reads consistently.

I could instead change the keys to match the new names. That would break anything that looks values up by the old strings, which is exactly what the comment warns about. Adding readable aliases while keeping the old members would double the state and invite drift. So a plain rename, with fixed keys, it is.

Some entries I leave as they are for now, notably `__loop_PRxWotY81zWOjs1ovnJXZF` and `__pin_group_Input_In_I8NpL8EGWVPN49IgndX1U1`. Their roles are less clear to me, and a rename should only happen once a name is obviously right.

One edge case is that `SelectedIndex` may already exist as a name elsewhere in this class. If it does, the rename would collide, so I have to check the declarations before settling on it.

A rename here also has to reach everything else in the class that touches these members: the field declarations, any writer or setter counterpart to this reader, and the code that reads them into locals. The neighbouring classes are getting the same treatment, for example `BaseStyle` replacing `__slot_CDz2fPLHF5HLiz7B3PB8vB` in a context builder. Any code that builds a key from a member name, such as `nameof(...)` passed to a value lookup, needs a look too. After a rename, `nameof` produces the new name rather than the old key, so I have to confirm those lookups still match what is stored.

For testing, the key point is that behaviour is unchanged. For every renamed entry, reading by its original key should return the same value as before. A test should set known values, call `__ReadProperty__` with each untouched key string, and assert the results. It should also check that an unknown key still falls through the same way as before. If there is a matching writer, a round trip through write and then read by key, for each renamed member, would catch a mismatched pairing.